The footer control's buttons (CSV, Print, Preview, Dot Print) can fire their actions more than once per click when the control's event wiring runs again. Each click should trigger its action exactly once, however many times the wiring runs, so users don't get duplicate exports or print jobs.

DefineEvents attaches handlers with +=: btnCSV_MouseLeftButtonDown, btnPrint_MouseLeftButtonDown, btnPriview_MouseLeftButtonDown, eFooter_Unloaded on the control's Unloaded, and btnDotPrint_MouseLeftButtonUp. If DefineEvents runs more than once on the same instance, probably because it is called from a Loaded path or on re-templating, each call stacks another copy. One click then runs the handler several times. I still need to look at where DefineEvents is called from.

The simplest fix that keeps the existing structure is to detach each handler with -= right before attaching it. Removing a handler that isn't attached is a no-op, so the first call behaves as before and later calls leave exactly one subscription. A guard flag would also work, but it wouldn't survive eFooter_Unloaded detaching handlers if the control is later reloaded, so unsubscribe-then-subscribe is the sturdier choice. A test should call DefineEvents twice, or load, unload and reload the control, and check that a single click on each button invokes its handler exactly once.